Throughout the Stage code, prefab clones are written as `Object.Instantiate(x) as GameObject` or with an explicit `(GameObject)` cast. When the prefab field is already typed GameObject, these casts are noise, and they may also hide type mismatches. Clean up these call sites so they read plainly and compile with the correct type.

In the sort-popup code, `CreateSortPopup` clones `_popupTitleL` and `_prefabIdolSortPopup` and then applies `as GameObject` to each result. The fields are probably declared as GameObject. If so, Unity's generic `Instantiate<T>(T original)` overload already returns a GameObject and the cast does nothing. An `as` cast can also quietly produce null when the types don't line up, so dropping it lets the compiler check the type. I will drop the casts and keep everything else as it is: parenting, scale, `SetDepth(POPUP_L_DEPTH)` and the button-type setup.

The same pattern appears in many other files, including the plate lists, popup factories, navigator creation and card lists, so I am cleaning them all at once and not leaving mixed styles. I still need to confirm that every source variable is typed GameObject and not Object. In the life-gauge code, for example, `original` keeps its own `as` cast from `LoadObject`. If a source is typed Object, removing its cast would change the result type and the code would not compile. A build is the main check. Runtime behaviour for valid prefabs should be the same.